The ActivityExchange client has been regenerated, and our tools no longer line up with it. Its methods now take the user, project and team ids under new parameter names, and the old per-tool database targets (Primary, ProjOrTeam, ActivityExchange, Main) are now a single target value. Our tools also label their kind inconsistently: DataRead, ReadOnly, Query and Mutation. The tools need to build against the new client and use one read/write vocabulary.

GetMyActivitiesTool calls Activity_MyForXObj_GETAsync with the named arguments worldObjId, currentUserTelbevexId, projectId and teamTelbevexId, and pins target to DbTarget.Primary. The regenerated client expects xObjId, untrusted_user_id, proj_id and teamTelbevex_id, and the target to use is DbTarget.V6. Because the call uses named arguments, the old names probably no longer compile. I keep the same values: input.WorldObjId, pipe.currentUser.id, pipe.proj_id and pipe.teamTelbevex_id. Only the names and the target enum member change. The tool also reports ToolKind.DataRead. I move it to ToolKind.Read so it matches the other read tools, which currently say DataRead, ReadOnly or Query. Write tools move from Mutation to Write.

The same rename runs through the sibling tools: template, ruleset events, blobs, search, resource role and assignment, and rel child-matches. Other callers still need a check. Any code that switches on the old ToolKind members, or that documents which database a call hits, probably needs updating. The comment here still says it "reads from the primary target", and that is now stale. A test should confirm each tool passes the V6 target and the pipeline ids under the new names, and reports Read.